In `init_point_item` on `M_GhostLandPoint`, the incoming `_initInfo` is copied into a local `data` that is used only as a second name for it. Readers have to trace the alias to see that it is the same list. I want the method to read directly from the parameter, with row building behaving exactly as it does now.

Right now `init_point_item` assigns `_initInfo` to a local `object data` and then casts `data` to `Array` twice. The first cast gets the length through `HxArray.getLength`. The second, inside the loop, fetches each row through `HxArray.getChildByIndex`. The local is never reassigned or transformed, so it is just a second name for the parameter. Dropping it and casting `_initInfo` directly in both places leaves the behaviour unchanged: the same object is cast and read, in the same order.

I could instead rename the parameter or cast once into a typed `Array` local. That would change more of the method than this cleanup calls for, so I'm keeping the casts where they are. The edge cases stay as they are. An empty list still skips the loop, and the comment about "add_finish" not being sent still applies. A non-array argument fails at the same cast as before. No other code needs to change. A test should check that each row still gets its `Index` field set to its position, and that an empty list still builds no rows.